On desktop builds the aeroplane handles like the mobile version. Letting go of Vertical pulls the throttle back to the midpoint, and Mouse X banks toward a target angle instead of acting as direct roll input. The mobile rewrite of roll, pitch and throttle should apply only on mobile builds. Desktop players should keep their throttle and attitude when they release the controls.

Right now FixedUpdate reads the cross-platform axes every physics step and always calls AdjustInputForMobileControls before aeroplane.Move. So roll, pitch and throttle are rewritten on every platform, while yaw and air brakes pass through. The current test locks in that behaviour. It expects a 40-degree bank from Mouse X 0.5, and it expects throttle to settle at 0.5 once Vertical returns to 0. That is the mobile mapping leaking onto desktop. I'll wrap the adjustment call in #if MOBILE_INPUT rather than add a runtime platform check. It is a build-level distinction, and mobile builds probably already define that symbol. I'll also update the summary comment to say the rewrite happens only under MOBILE_INPUT.

The test has to change with it. It should apply a short burst of input (Vertical 1, Mouse X 0.1, Mouse Y 0.2 for 50 steps) and then zero every axis for 250 steps. It should then check that throttle stays between 0.995 and 1 and that the roll angle holds at 0.2 to three places. The Fire1 slowdown check stays. The old check for a 0.5 throttle at rest goes away because it describes mobile behaviour, and Vertical -1 alone now drives throttle to 0. The test environment presumably does not define MOBILE_INPUT, so the mobile path loses coverage here and may need its own check later.